The order text box components no longer build against the current form-type enum. This one still uses `FormType.OrderInformationForm` and `FormType.L2TradeForm`, and its sibling components use other out-of-date member names. As a result, selecting or editing an entrust from the trade-info form or the Level-2 trade form cannot be routed to the right cached selection. These components should refer to the trade-info and L2 trade forms by the enum's current member names, so the project builds and the behaviour for each form is restored.

This component keys three things off `sourceFormType`. When reading the current selection, it picks `tradeInfoSelectEntrust` or `l2SelectEntrust` from `tradeCacheService`. When storing a selection, it writes back to the matching one of those. In `DrawTextBox`, it draws only for the trade-info form. Today it compares against `OrderInformationForm` and `L2TradeForm`. It also imports `GALMEZA.UI.ViewModel.ModelEnum` as a namespace. However, `FormType` is reached as `GALMEZA.UI.ViewModel.ModelEnum.FormType`, and the siblings are moving to `using static`, which suggests `ModelEnum` is a type that holds the nested enum. The fix is to import it statically and use `FormType.TradeInfo` and `FormType.L2Trade`, the names the sibling text boxes are converging on. I could fully qualify each reference, as the trade-info component does, but a static import keeps the switch cases short and matches the other files.

The sibling boxes carry their own stale names (`frmTradeInfor`, `frmLv2Panel`, `L2`), and they need the same treatment. The places that assign `sourceFormType` also need checking. The trade-info component sets `FutureStockTrady` on its change-order boxes, and with that value `DrawTextBox` would never draw, so it should become `TradeInfo`. Any other value still falls through both switches, leaving the selection untouched and drawing nothing. A test should pin down three things: with `TradeInfo`, get and set go through `tradeInfoSelectEntrust` and drawing happens; with `L2Trade`, they go through `l2SelectEntrust`; any other value changes nothing.